Sending an In Service tundish to the vendor can leave half-done work: the open refurbishment record is kept even when a later step fails, and two simultaneous requests can both go through. A few related tundish paths also misbehave. A historic relining date is compared against the open request's date without accounting for time zones. Moving a tundish into an occupied out-of-service slot crashes when no free location is left. A state update can write a stale location back. Each of these should either complete fully or fail cleanly with a clear message.

Today `PutTundishOutOfService` runs without a transaction. It loads the root, checks that its state is 302 (with a separate message for 301), and inserts a `PLRefurbishment`. It then updates the root to 301 and may call `ChangeTundishLocation` to move it to a free OOS location. The comment says plainly that the insert commits before the root update, so any exception after the insert leaves an open refurbishment record on a tundish that is still In Service. Nothing serializes callers either. Two requests for the same tundish can both read state 302 and both insert a record.

I want the whole method in one transaction, taken under the tundish workflow lock. The file probably already has `AcquireTundishWorkflowLock`, `RollbackTundishFailure` and `RollbackTundishTransaction` for other workflows. That needs a quick look, but I would rather reuse them than invent a parallel mechanism. If `BeginTransaction` fails, I return an error straight away with nothing to roll back. Once the transaction is open, every validation failure returns through `RollbackTundishFailure`, and the state checks happen after the lock is held. That is what makes the 302 check meaningful against a concurrent caller. A `transactionStarted` flag lets the catch block roll back only when there is something to roll back. It is cleared after a successful commit. A failed `CommitTransaction` throws, so the catch rolls back and reports it. The comment about the insert committing early becomes false, so it needs rewording. `ChangeTundishLocation` now runs inside the same transaction, and I should confirm it does not open its own.

In the historic relining check, `arrivalValue` is compared with `openRefurbishment.RefurbishRequiredDate.Value` directly. The stored date is probably local time, while `arrivalValue` is presumably already UTC. Near the boundary, that lets a historic date slip inside the running cycle or rejects a valid one. I'll mark the stored value as local and pass it through `ToUtc` before comparing. The error message keeps printing the original stored value with `:g`, which is what users recognize.

`ChangeTundishLocation` bumps an occupant of the target OOS location to `Helpers.GetAvailableLocationForTundish`, but it never checks that result for null. When the queue is full, it throws a null reference. I'll return a failure naming the location and its occupant before touching anything, so no partial move happens. The occupant move is still done without a transaction, so the comment keeps saying that.

In the state-update path, `tundish` is loaded before `ChangeTundishLocation` runs. `ApplyCommentsAndSequenceName` then saves that stale object, writing the old `LocationId` back over the move. The comment admits this. I'll re-read the root with `Root.SelectOne` right after the move, falling back to the in-memory object if the read returns null. I'll also pass a freshly read root into `ApplyCommentsAndSequenceName`, so the comment events carry the location just set. The second read matters because the rootState branch in between probably writes the root too, and I don't want to save an object older than the database row.

Tests should pin down several behaviours. A forced failure after the refurbishment insert must leave no refurbishment record and keep the root at 302. Two concurrent out-of-service calls on one tundish must produce exactly one open refurbishment. An already-301 tundish must still get its specific message. Arrival times just before and just after the local required date, given in UTC, must land on the correct side of the check. An occupied OOS target with no free location must return the "not Queue left" failure and leave the occupant in place. After a state update that moves the tundish, the stored location must be the new one.